The rotational linear spring characteristic K1 (K = 5000) and the semi-rigid release wired to it are built twice, line for line: once in the release test in ElementsTests and again in another test file. If the wiring changes in one place, the two copies drift apart. The setup should live in one place that both tests use.

Right now `Linear_spring_characteristic_makes_a_semi_rigid_release` builds everything inline. It adds a `GH_AxisSpringCharacteristics_LIN` and names it "K1". It wires "SpringDOFRotDeg", sets the stiffness, and wires a damping list. It then adds a `GH_AxRelease` with "ERT_SEMIRIGID" and feeds the spring into input 1. The other test repeats these steps as `k1`/`release` before attaching the release to `GH_AxReleases`. I'll lift this setup into an `internal static SemiRigid(GH_Document doc)` on ElementsTests that returns the tuple `(spring, release)`. Passing the document in means each caller still makes its own document and can keep wiring onto it.

I'm choosing a shared static over a base class or fixture because these are separate test classes with no common setup, and a plain helper is the lightest option. The helper must not call `Solve`, since the other test adds more components first. So the release test now makes the document, calls the helper, and then solves. Its assertions on `spring.Value<Structs.AxSpringCharacteristics>()` stay as they are and keep checking that the helper still produces the same spring.